Chat messages from this input box are sent with an RPC command code that doesn't match the unified player-info RPC contract that the rest of the client now uses. Chat sends, both whisper and channel, should use the shared protocol's chat command so the server interprets them consistently.

When the player submits chat, this code calls _pinfo.SendRPC with (byte)EBasePlayerInfo.Chat as the command byte. It passes the channel read from PlayerPrefs (default 2), then either the processed str or InputText.value, then TarName. Other callers are moving to OBDATEC.Protocol.EntityBase.PlayerInfoRPC. Another chat sender now uses PlayerInfoRPC.ChatCmd for the same kind of call. Leaving this site on EBasePlayerInfo.Chat risks a command value that disagrees with what the server expects, and it keeps two sources of truth for chat.

I'll replace the command byte in both branches with PlayerInfoRPC.ChatCmd. The channel, message and target arguments stay untouched, so the payload shape is unchanged. I'm not adding a local alias or wrapper, because the other call sites reference the fully qualified enum directly. Afterwards I still need to check for remaining uses of EBasePlayerInfo.Chat elsewhere. A test should confirm that a whisper and a channel message each reach the server with the ChatCmd value and the same arguments as before.